The blinking video overlay appears during play, but players cannot dismiss it. Clicking or tapping it does nothing, so the player has no obvious way back to the game. Clicking the overlay should resume play the same way the menu's resume action does.

Today the "Video Overlay Picture" is built with Picture under logic.videoOverlayScreen, which comes from Obj with a false flag, probably meaning hidden at first. The only thing added to the picture is a BlinkingObject. No component reacts to input, so a click on the overlay falls through. The menu already has logic.ResumeButtonClicked, which takes an integer. Notice screens such as the world cleared menu are given 28 in the same way, so 27 is probably the id for this overlay. The cleanest fix is to reuse that resume path and not write a separate dismissal routine.

I'll keep the Image that Picture returns in a local variable. On its GameObject I'll add the BlinkingObject as before, plus a Button whose onClick calls ResumeButtonClicked(27). I still need to check that 27 is the id ResumeButtonClicked expects for this screen. I also need to check that the Image stays a raycast target and that nothing above it swallows the click. A test should click the overlay while it is showing and assert that the screen hides and play resumes.